On the booking page, the Edit and Delete buttons do nothing, and picking a booking in the booking list does not bring it into the form. A member can add a booking but cannot change its table count, return count, booking type or notes afterwards, and cannot withdraw it. We need this: selecting a row in the list loads that booking into the form and enables Edit and Delete. Edit saves the changed fields. Delete marks the booking deleted. Afterwards the form resets and the calendar colours and the list for that day are refreshed.

Right now `btnEdit_Click` and `btnDelete_Click` are empty bodies, and there is no handler for the grid's selection. The grid `gvBookInfo` can show a Select command. When it fires, nothing on the server responds, so the form keeps whatever was last typed into it. The Edit and Delete buttons are probably disabled until something is picked, but nothing ever enables them. The whole edit path is missing.

First I'll add `gvBookInfo_SelectedIndexChanged`. It takes the selected data key as the booking ID and reads the row with `ProjectConst.SQL00011`. From that row it fills the date (both the hidden `hdfSelectDate` and the formatted `txtSelectDate`), the shop, the date type, the table and back-table counts, the booking type and both notes fields. Then it enables `btnEdit` and `btnDelete`. I'm assuming SQL00011 looks up a single booking by ID and returns those column names. That needs a check in the constants before I rely on it.

Edit and Delete end the same way: update the selected row, stamp who changed it and when, then reset the page. So I'll write one private `UpdateBookInfo` that takes a SortHashtable of columns to set. It adds UPDATEDATE and UPDATETIME, formatted with the existing date and time format constants, and UPDATEUSER taken from the login session. It copies only the non-empty values from the caller and puts ID last, then runs `SQL00013`. Putting ID last matters if SortHashtable keeps insertion order and the parameters are positional for Access. I'd rather have one update statement than a separate delete statement, because deletion here is logical: Delete just passes DELFLG set to `ProjectConst.DELFLG_D`. Edit passes TABLECOUNT, BACKTABLECOUNT, BOOKINGTYPE, NOTES and NOTESPS. Skipping empty values means a blank field leaves that column as it is. It also means the user cannot clear the notes through Edit. I accept that for now, but it's worth knowing. SQL00013 itself needs looking at: it must cope with a varying set of SET columns, or be built from the parameter keys. I need to confirm how AccessHelper treats it.

After the update, I save `hdfSelectDate.Value` before calling `InitItems`, because that call probably clears the hidden field and the date is still needed for the list. Then I set `gvBookInfo.SelectedIndex` to -1 so the old selection is not carried into the next postback. Finally I call `SetCalendarDate` and `ShowBookInfo` for the shop selected in `ddlSelectShop` and the page user, so the calendar colouring and that day's list reflect the change. InitItems presumably disables Edit and Delete again; the test should confirm that.

There are edge cases. Both button handlers read `SelectedDataKey.Value` and will fail if nothing is selected. That is why the buttons stay disabled until a pick enables them. The dropdown assignments will throw if the stored shop or type value is no longer among the items. I'll leave that alone for now.

For tests, I'll use dates fixed within the current month so the calendar always shows them. The existing tests use offsets from today, and those can spill into next month, so I'll switch them the same way. The tests should book, pick the row, and check that the form shows the stored count, notes and booking type, with Edit enabled. After Edit, they should check that the grid text, the calendar colour and the database row (TABLECOUNT, BOOKINGTYPE, NOTES, DELFLG, UPDATEUSER) all change, and that Edit is disabled again. For Delete, they should check that the row ends up flagged deleted and drops out of the list.